When the client cannot find the SetPositions hook, the whole leaf tick returns early. A season flip then never re-decides leaves or marks their chunks for re-render. Leaves should still follow the seasons, with only the position push skipped.

Today OnTick opens with a guard that returns when setPositionsMethod is null. That guard only protects the later reflective Invoke of SetPositions. It also skips everything else in the tick: TryLiveSeasonRefresh, which handles a season flip, and the chunk marking that follows. So a missing or renamed SetPositions quietly freezes leaf dormancy on the client, and the season never flips visibly. I move the null check down into the condition on the push itself, next to the snapshot null check and the count comparison against lastPushCount. The refresh and marking then always run, and only the Invoke is skipped. Wrapping the Invoke in an extra try is no help, because the existing catch already only warns.

The existing comment about the count-only comparison (a same-size set is not pushed) stays accurate, and I extend it to mention the missing-method case. A test should flip the weather below EnterDormancyTemp and let the client's season tick run. It should then check that an oak leaf becomes dormant and that its chunk is retesselated. It should also check that a temperature between the two thresholds leaves the season unchanged.